Test helpers leave dialog-closing timers running after a test ends. The next test can then find its own dialogs answered or closed by a previous test's closer. Each test should start clean, with no leftover closers acting on its windows.

Each DialogCloser starts its own ticker in the constructor and hooks Look to it. Nothing ever stops that ticker. The Reset routine in Helpers clears the forms and sets SetupGate, but it knows nothing about the closers. So a closer made in one test keeps ticking into the next one, answers that test's dialogs with the old action, and adds them to its Seen and Texts lists. I could make DialogCloser disposable and ask every test to dispose it, but that depends on each test remembering to do so. Reset already runs between tests, so it is the natural place to stop them all.

I plan to keep a shared list of running closers, add each one in the constructor, and have a shared StopAll that stops every ticker and clears the list. Reset calls it after SetupGate.Set(). A test should check that a closer made before Reset no longer acts on a dialog opened afterwards.